Several multiplayer test classes each carry their own private copy of the helpers that run frames in both games, such as waiting until an expression turns true or letting host and client settle. The copies have drifted apart. The tests should share one definition so they all behave the same and are easier to maintain.

In this test class, Until checks the expression in the first game up to 60 times. Between checks it sends "frames(5)" to both games, then calls Run("0") on each to wait for them to catch up. Another class gets the same result through a Both helper. Both stamps each game with a Guid token and waits for that token after the game's mark, with a limit of 120. A third class uses Settle, which runs frames in the host and then the client. Settle is also copied word for word in two more classes. I am moving Both, Until and Settle onto GameProcess as public statics, using the token-based Both inside Until. Both waits for a unique marker, so it is probably a surer sign that the frames have finished than echoing "0" and waiting for that output.

Each test file then imports them with using static ProgressionMP.Tests.GameProcess, so call sites such as Until("Ctl(1) == \"Bob\"", host, client) stay unchanged. Here the System import probably only served the old helper and can go, but the build will confirm that. The existing tests, like the take-control setup that asserts Until succeeds, should still pass with the shared waiting.